The COM interop class that exposes the user-admin ASO context has OnDataChanged only as a plain public method. .NET callers cannot subscribe to data-change notifications with ordinary event syntax, and the public method suggests that callers should invoke it themselves. Data-change notices should be raised as a normal .NET event that clients can subscribe to with += and -=. The interface method should still be implemented, but it should no longer show up on the class's public surface.

Right now the class declares OnDataChanged as a public virtual extern InternalCall method. It takes an ENUM_USERADMINDATA, an ENUM_ASONOTIFY, two ref object Struct-marshalled variants and an int cookie. Its comment says it has no dispatch id, so late-bound calls go through the interface declaration. That makes the notification entry point look like something callers should invoke, which it is not. There is also no way to hook it as a .NET event. The notification source is ICCUserAdminAsoRwNotify, and ICCUserAdminAsoRwNotify_Event names the event provider. What is missing is a public event of type ICCUserAdminAsoRwNotify_OnDataChangedEventHandler on the class. The enum-sink class in the other file gets the same treatment for OnEnumData.

I can't give both a public event and a public method the same name, OnDataChanged, on one class. So I'll implement the method explicitly as ICCUserAdminAsoContext.OnDataChanged with the same parameters and marshalling attributes, and keep InternalCall. Renaming the event would break the naming that the _Event interface and the handler delegate imply, so explicit implementation is the better choice. Any code that called OnDataChanged directly on the class now has to cast to ICCUserAdminAsoContext, and that probably needs a search. I also need to confirm that the handler delegate and the _Event interface exist with matching signatures, and that the class lists the event interface as a source. A test should check that subscribing to and unsubscribing from OnDataChanged compiles and works. It should also check that the method can still be reached through the interface but not through the class.